In the Ooblet challenge popup, the favourite-item checkmarks are wrong. An entry is greyed out unless the player holds as many copies as its position in the list, instead of as many copies as that item needs up to that entry. Players who have the required items see them marked as missing, so each entry should check the count it actually needs.

RenderFavItem_S gets a flat list of CollectableItem where each item is repeated once per unit required. For entry `index` it currently asks the player inventory for `index + 1` copies. That only works when every entry is the same item. When the list mixes items, say two of A then one of B, the B entry asks for three Bs even though only one is needed. The count has to be the number of times this item occurs in the list up to and including this index.

I'll count matches from 0 through `index` using Equals against `items[index]`, then pass that number to HasItem. With repeats in the list, the first copy of an item is checked when the player holds one and the second when they hold two, which matches the per-unit layout. I'm assuming the list is built with identical items next to each other. The count still gives the right answer per item if they aren't. A linear scan per entry is fine for lists this small. I'm using Equals instead of reference comparison in case items aren't shared instances, but I should probably confirm CollectableItem equality is meaningful for this. A test should cover a mixed list like [A, A, B] with an inventory of 2 A and 1 B and expect all three entries checked. It should also cover an inventory of 1 A and 1 B and expect only the second A greyed out.